The Avalonia points chart control receives its chart data but never draws anything, so line charts on the timeline appear empty. It should paint the series as a filled area with a line over it, scaled to the control's height, and optionally hide charts whose values are all zero.

Right now PointsChartControl subscribes to its source and keeps the latest PointsChartViewData in myData, but it has no Render override. Nothing reaches the DrawingContext, so the control stays blank. I will override Render and map each point to screen space. X stays as it is, since the points probably already arrive in screen coordinates from the viewport. Y becomes height minus Y times height / MaxValue, so MaxValue sits at the top edge. When MaxValue is not positive I use a scale of 0, which avoids dividing by zero and leaves a flat line along the bottom.

Several cases return early without drawing: default data, where Points is null; an empty sequence; and a series that is all zeros when DrawZero is off. For the fill, I close the polyline down to the bottom at the first and last X. I draw it with Fill and no pen, then stroke the open line with Stroke on top. A headless Skia test should check pixels: the fill appears below the line, nothing is drawn for an all-zero series when DrawZero is off, and the peak touches the top edge.